The text workspace item code imports namespaces it no longer uses, some of which probably no longer exist now that text item support is reorganized. The stale imports should go, so the project builds cleanly and the file's real dependencies are clear.

This file sits in the Assets.Brabedex.Scripts.TextWorkspaceItem namespace. It still opens a group of namespaces it has no need for: the text-character commands, the two selection namespaces, Brabedex.Scripts.TextCharacters, the workspace item commands and Brabedex.Scripts.Workspace. The reorganized text item code keeps its shared pieces elsewhere, for example ISelectable and ISelectableProvider in Assets.Brabedex.Scripts.WorkspaceItems. So these directives are probably either dead or point at namespaces that are gone. If any of them is gone, the file fails to compile.

I keep the imports the code still uses: System.Linq, Assets.Brabedex.Scripts.WorkspaceItems, the Telriren UI and extension namespaces, and the UnityEngine ones. I remove the rest rather than add back stub namespaces just to keep old imports valid. The text item commands file has the same kind of leftovers, and I clear those too. Before finishing, I still need to check that nothing in the file depends on a type from a removed namespace, since an alias or extension method is easy to miss. The check for this is simply that the project compiles. The new TextItemTests then exercise the item's behaviour through the workspace.